When a tool is named on the smart tool view model, the tool panel does not appear, because nothing tells the bound view that its visibility has changed. Naming a tool should make it visible and notify bindings, and a test should prove this.

The ToolName setter stores the value and raises PropertyChanged only for "ToolName". IsVisible is probably computed from the tool name, so its value does change, but WPF bindings never hear about it. The panel stays hidden until something else forces a refresh. The simplest fix that matches how the class works is to raise "IsVisible" as well from the ToolName setter. I could make IsVisible a stored field that is set in several places, but that would add a second source of truth that could drift from ToolName.

I am extending the existing test that checks the page commands and the not-mounted message. It should subscribe to PropertyChanged before setting ToolName to "Tool". It then asserts two things: IsVisible is true, and "IsVisible" appears among the changed property names. Other places that change visibility, if there are any, still need a look.